Every shop card's buy button has the same generic name. Typed "tap" commands can only reach one of them, so tests fall back to calling presenters directly. Each buy button should be addressable by its item's name, for example "Buy Carry Capacity" or "Buy Raptor Egg".

Right now each cloned card keeps the prefab's button name. The upgrade test's TapBuy helper looks up the child called "Buy" under the presenter's transform, and the typed command is plain "tap Buy". The egg tests use "tap Buy Egg" and "tap Buy Hybrid Egg". One test even reaches into scene.EggShop.Presenters[1].Buy() because it cannot type its way to the second egg. Since the cards are cloned from one prefab while the scene loads, the fix belongs where the shops are built: rename each card's button after the item it sells. The upgrade button becomes "Buy " plus the item name, and egg and hybrid buttons become "Buy <type> Egg". Changing the test lookup to use position or index would stay fragile.

Upgrade cards with no item assigned should keep their old name and not throw. In this file, TapBuy has to find "Buy " + item.name, and the purchase test has to type "tap Buy Carry Capacity". The test should still check that the wallet drops to 75 and that UpgradeTimes reaches 1. The egg tests elsewhere switch to "Buy Raptor Egg", "Buy Triceratops Egg" and "Buy Raptoceratops Egg".